Dismissing a Yes/No message box without pressing a button, for example with Escape, currently counts as "Yes" and runs the confirm action. For a question, closing the box should mean "No" and run the cancel handler, so the player never confirms something by accident.

The static Close() picks a handler from messageType. It calls Cancel() only for OnlyCancel and OkCancel. YesNo falls through to the second branch, which calls Ok(). So a plain dismissal of a YesNo box fires messageOk. That is the dangerous choice for a yes/no prompt, such as the "NotEnoughTickets" warning. The OkCancel case in that second branch can never be reached, because the first condition already catches it. So YesNo is the only type whose outcome is wrong.

The smallest fix is to move YesNo from the Ok branch into the Cancel branch. I don't want to add a separate YesNo branch when the existing two-way split already expresses "dismiss means decline." OnlyOk still goes to Ok(), and the final else stays as it is.

The test shows a YesNo box, subscribes to both messageOk and messageCancel, and sends Escape, which probably routes to Close(). It then asserts that only the cancel handler ran.